The chart category and series column pickers fill their lists through a separate column-loading path instead of the shared sheet column-name helper. Clean this up, and drop the stray RTF data-style event-args class that sits among the forms and XML options code.

This file declares RtfGetDataStyleEventArgs in the ZalleVia.QExport.EventArgs namespace. It wraps a row, a column and an RtfStyle, all read-only, and sits between the Forms and XML namespaces. That is an odd home for it, and it is probably either unused or declared a second time elsewhere. Before I delete it, I still need to search the project for references such as RTF export event handlers. If nothing needs it, deleting it is simpler than moving it into its own file. If something does use it, I have to find out where it belongs rather than delete it blindly.

The same cleanup takes the chart pickers off QExportColumns. They now call QExportCommon.SheetColumnNames, which means the XLS.Common and INIFiles usings can go. SheetColumnNames now leaves a command connection open, and the dialog is expected to close it when it returns. I should check that it really does. A test should confirm that the project builds and that both pickers list the same names as the column prompt.